Item IDs appear as bare integers across the UI code: 10 for the health pickup, 120 for boxes, 100 for achievement points, 1 and 2 for diamonds and coins, and 19103 for the HP buff. A reader cannot tell what each number means, and one typo quietly reads the wrong count. These checks should refer to items by readable, named IDs.

In GameNormalUI, the pickup handler plays the heal animation only when the id equals 10. The box task panel calls DataManager.getCount(120) twice, once to set the starting value and once in the tween's OnComplete. Other panels use the same kind of raw numbers for diamonds, coins, achievement points and the HP buff. Each number's meaning lives only in nearby comments, and those comments drift. The fix is to use the named members of the ItemIDCustom enum, cast to int because getCount, addCount, useCount and GetBuffByRole take integers. I am not introducing per-file constants, because the same IDs are shared by several panels.

Each enum value has to match the old literal exactly. That means 血包 is 10, Box is 120, 成就点 is 100, Diamond is 1, Coin is 2 and HPId is 19103; this still needs a check against the enum definition. Behaviour should stay the same. The test to pin down is that a pickup with id 10 still triggers ShowHpItem and that the box panel still shows the stored count for 120.